This source file imports several namespaces and aliases that nothing in it uses. They clutter the header, cause unused-using warnings, and tie the file to dependencies it does not need. The imports should be cut to only what the file actually references, with no change in behaviour.

The file's header pulls in the user types namespace, the objectStore utility namespace, and aliases for OracleConnection, Connection, PropertyServices and DBImplementationFactory. As far as I can tell the file never uses them. Beyond the System namespaces, it only needs ADODB, the IConnection alias, SupportClass, the IDataType types, DatabaseServices and the message ID fields. I want to drop the dead imports so the header shows the file's real dependencies, and so later removal or renaming of those types doesn't break this file for no reason.

I'm only removing imports, and keeping the IConnection alias and the others the file still needs. The one thing to watch is a hidden dependency. A type from com.rational.rose.dm.core.user.types or the objectStore namespace could be used unqualified somewhere in the body, or an extension method could come from one of them. I still need to search the file for such names. The real check is that the project compiles cleanly with the same behaviour. No new test is needed beyond the existing build and tests passing.